When a game-end, purchase, settings update, revive purchase or powerup upgrade request fails, with a 400 or 500 response or a network error, the error report names the player only by ID. Everything else we know about that player is lost, which makes these reports hard to follow up. The Purchase path is also fragile because it reads the ID under a differently cased key from the others. Failed requests in all five of these flows should be logged against the full player record the caller was working with, and they should all read the player the same way.

Right now each of these Server coroutines handles failure the same way. On a 400 or 500 response, or on `post.isNetworkError`, it shows an error popup. UpgradePowerups also treats `post.isHttpError` as a network failure. Then it calls `LogError` with a freshly built `Player` whose only filled field is `PlayerID`, unboxed with `(int)` from the request dictionary. So the player passed to `LogError` is an empty shell apart from the ID. Whatever else `LogError` might record about the player comes through as defaults. The Purchase coroutine reads `dict["PlayerID"]` while the rest read `dict["playerID"]`. That matches what each caller happens to put in, but it is an easy place to break.

The logging needs the real player, not a stub, and the stub cannot be fixed inside Server because Server only gets the dictionary. So each caller has to put the player itself into the dictionary, under one shared key, `player`. The callers are ReviveScreenController for BuyRevive, TheEndController for GameEnd, PowerupPurchasePopupController for UpgradePowerups, and the purchase and settings helpers in the MoreMountains.InfiniteRunnerEngine namespace. Each of them already has the player at hand, from `PlayerInformation.Instance.player` or from a `player` argument. I will keep the existing `playerID`/`PlayerID` entries, because the request body probably still depends on them on the server side. The new entry probably also ends up in the serialized request body, and that should be checked against what the server accepts.

On the Server side, the obvious alternative is a plain cast, `(Player)dict["player"]`. I am going to round-trip it through `JsonConvert.SerializeObject` and then `DeserializeObject<Player>`. That way it works whether the value is a live `Player`, a `JObject`, or some other shape that serializes to the same JSON. It also hands `LogError` a separate copy instead of the shared instance that `PlayerInformation` holds. If `LogError` runs asynchronously, or the live player changes afterwards, the report still shows the state at the time of the failure. The cost is a serialize and deserialize on the error path only, which is fine.

Edge cases: a missing `player` key now throws when the error path runs, which is a worse result than a bad log line. So every caller of these five coroutines must set it. I plan to check each of them, not just the ones I know about. If `PlayerInformation.Instance.player` is null at call time, the round-trip gives back a null `Player`, and `LogError` would need to cope with that. That should be looked at. The old `(int)` unbox could also throw if the ID was ever boxed as something other than `int`, and reading the whole object avoids that. All five methods will now read the same lowercase key, so the casing mismatch in Purchase goes away for logging.

I am deliberately not changing the success branches, the popup messages, or which status codes count as failures. UpgradePowerups keeps its extra `isHttpError` condition. Other Server methods beyond these five may build the same kind of ID-only stub player. Those are worth a separate pass rather than being folded in here.

A test should drive each of the five coroutines to both a 400/500 response and a network error. It should then check that `LogError` receives a `Player` whose fields match the one the caller put in, not just the ID, along with the right operation name and `post.error`. A second case should confirm that changing the live player after `LogError` is called does not change what was logged. Finally, a check across the callers should confirm that each dictionary contains `player`.